Bus door leaves only move when `podeAnimar` is set. If other code changes only `tahAberta`, nothing happens and the door looks stuck in its old position. Changing `tahAberta` by itself should be enough for the leaves to turn toward the new target angle, while an explicit open/close call keeps working as it does today.

Right now `Update` returns at once when `podeAnimar` is false. Only after that check does it compute the target angle from `tahAberta` (`anguloAberta` or 0) and move `anguloAtual` toward it with `MoveTowards`. So any caller that flips `tahAberta` without also setting `podeAnimar` leaves `anguloAtual` frozen, and the leaves never catch up. I want to compute `alvo` first and return early only when animation isn't allowed AND `anguloAtual` already equals `alvo`. That way a mismatch between the stored angle and the wanted state drives the leaves by itself.

The exact float comparison is fine here because `MoveTowards` lands exactly on the target. After that the early return kicks in and idle frames stay cheap. I considered making every caller set `podeAnimar` instead, but that keeps the trap for the next caller. I'll leave the closed-rotation capture and the rest of the flow as they are, and update the `podeAnimar` doc comment. A test should set only `tahAberta` and check that the leaves reach `anguloAberta`, then go back to 0, and stop updating once they get there.